The integration test classes each carry their own copy of the Automation connection string and their own SQL helper, and each one tears down its test jobs in its own way. The PackAndGo tests clean up a job's tag variables, parts, dynamic variables and job record, but they do not clean up the job's log entries, so rows are left behind in the shared database. I want every test to seed and clean up through one shared way of doing it, so that a job's cleanup is complete and is the same everywhere.

PackAndGoTests has its own private AutomationDb constant and a private Shared Exec that takes an open SqlConnection and binds values as @p0, @p1 and so on. Its Dispose opens one connection. For each job GUID it deletes from TagVars through PartRecord, then from PartRecord, DynVars and JobRecord. It then deletes the two test materials. LogEntry is never touched, so log rows for the job are left behind. PartPropertiesTests and MainWindowTests carry similar private copies of the constant and a helper, each with its own parameter convention.

The shared module already has AutomationDb and an Exec that opens its own connection and binds values as @g, @h, @i. I'll add a shared DeleteJobs there that clears TagVars first, while PartRecord still holds the rows the subquery needs. It then clears PartRecord, DynVars, LogEntry and JobRecord in that order, with JobRecord last. Dispose becomes a call to DeleteJobs over JobGUID.Values and a materials delete written against @g and @h. I'll then drop the local constant and helper. I'm choosing this over keeping one connection per Dispose. Opening a connection per statement costs little in teardown, and it lets every test class use one helper. The other two test classes move to the same helper and the same @g/@h/@i naming. MainWindowTests could later use DeleteJobs too, but for now it deletes JobRecord directly.

The deletion order matters. Whether any foreign keys force it still needs a look at the schema. The Imports for SqlClient may go unused in this file, and the SqlFixture usage further down still needs its own connection. A test should check that after Dispose no TagVars, PartRecord, DynVars, LogEntry or JobRecord rows remain for the test's job GUIDs. It should also check that the test materials are gone.